A binding with a multi-segment path such as "Name.Text" does not react when the top-level data context raises PropertyChanged for "Name". The target never refreshes after the intermediate object is replaced. Changes to the leading property of a dotted path should trigger the binding update.

Right now the PropertyChanged handler looks up the remaining path for the sender in HandlingContext. It only forwards the event to InvokeDataContextPropertyChanged and dataContext_PropertyChanged when the path equals e.PropertyName exactly, or when the path is empty. For a path like "Name.Text", the top object raises "Name", which never equals the full string. The event is dropped, so swapping out the Name object leaves the binding stale. The existing comment even admits this mismatch.

The fix is to compare only the first segment, path.Split('.')[0], against the property name, and to keep the empty-path case that watches the whole object. A single-segment path splits to itself, so it behaves as before. A StartsWith check would wrongly match "NameX" for "Name", so splitting on the dot is better. A test should raise "Name" on the root for a "Name.Text" binding and expect an update. It should also confirm that an unrelated property like "NameX" does not trigger one. Whether the downstream handler re-subscribes to the new nested object still needs a look.